Three bugs in the object script's worker handling need fixing.

First, when the list of nearby people is filtered to drop those who are mining, the loop skips entries after each removal. It can also index into an empty list, which crashes the game.

Second, during the tutorial, assigning the first tree moves the tutorial past the step that comes next.

Third, when an object collides low and is destroyed, the wrong worker has its work flags cleared, or it fails on a missing reference. That leaves the worker that was actually assigned stuck in its working state.

The tutorial should advance exactly one step, and workers should be released correctly.

In the people filter, the loop removes `people[check]` when that Aborigen is mining and then still increments `check`. After a removal the next element slides into the current index, so it is never examined. Consecutive miners can therefore survive the filter. The same branch also reassigns `near` with `people[Random.Range(0,people.Count-1)]`, which throws once the last person is removed. I'll make the increment happen only when nothing is removed. I'll also guard the reassignment so `near` becomes null on an empty list. The existing `if(near == null)` / `people.Count != 0` check below then takes over naturally. I'm leaving the `Count-1` exclusive upper bound alone; that is a separate bias and outside this fix.

In the assignment path, the tutorial block for `DNS.tutor == 1 && DNS.stargui == 7` advances stargui. Then the generic `if (DNS.stargui < 26) DNS.stargui += 1` runs as well, so step 7 ends up past 8. The step-7 block probably mutates stargui, so I can't re-test the condition later. Instead I'll capture it in a local bool before that block and skip the generic increment when it was true. Other assignments keep incrementing up to 26 as before.

In the collision handler, objects hit below y 1.0 clear the Aborigen flags on `near`. The worker actually bound to this object is `worknear`, and `near` may be someone else or null. I'll switch those resets to `worknear` and require it to be non-null before touching it. `Destroy(gameObject)` still runs unconditionally.

Tests should cover several cases:
- a list with two adjacent miners ends up with neither;
- removing every person leaves `near` null without an exception;
- the step-7 assignment lands stargui on exactly 8;
- destroying an assigned object clears the flags on the assigned worker and not on whoever `near` points to.